When a choice round is reported, the board's question picture often does not reach the class report. It is only included when image sending is switched on, and even then it goes in as a local web address rather than as a picture file, so whatever receives the report probably cannot upload it. Separately, the session is only marked as answered after a choice round. A sign-in or an assessment that was reported leaves it unmarked. Reports should carry the question picture whenever the board supplies one, and any reported round, sign-in or assessment should mark the session answered.

Today the report for a choice round builds its picture list from two sources. One is a single entry of "http://127.0.0.1:" plus QuizStateManager.ImageUrl, added only when QuizStateManager.SendImage is true and the URL is non-empty. The other is the TestDataImages gathered under a lock. Everything else in PicturePathList is a file path, so the reporters probably treat each entry as a file to read and upload. A URL string in that list is probably useless to them. The SendImage gate also drops the picture whenever the teacher has not turned image sending on, even though the board still gave one.

I will pull the list-building into its own internal static method on ChoiseController. The report path will call it, and a test can call it too and pass the result into IQuizReporter.ReportQuizAsync. The method will fetch the board's picture into EQ.Path.TempFolder whenever ImageUrl is set, using a GUID name that keeps the URL's extension. It will then add the test data images as before. If the download throws, I log the error and carry on without that picture, so the report still goes out. The fetch is synchronous on the reporting path, which is acceptable for one small local image.

For IsAnswered, I could set the flag in each reporting path: choice, sign-in and assessment. But every one of them already publishes UIMessage.QuizReported. So I will drop the assignment in ChoiseController and instead subscribe to that message once, where the module registers its services, setting IsAnswered there. I will also update the comment on IsAnswered to say that it is set on QuizReported. The assessment report should name the assessed student rather than print the raw member value, and that goes through the name lookup in the local report.

Two tests should pin this down. The first runs a choice round with SendImage set to false and an ImageUrl served by a local picture server. It should check that the collector gets the answer and a picture whose bytes match the served file. The second reports an assessment with IsAnswered cleared beforehand. It should check that the flag ends up true and that the generated report names the assessed student.